In DollInfoPanelController, the local variable holding the "holder" graph is named `GGraph`, which is the same as its type. That makes the doll-display code confusing to read. It should get a descriptive lower-case name, in line with the naming cleanup happening in the other UI and doll classes. Behaviour must not change.

In the doll info panel setup, the code instantiates the doll prefab and attaches a DollManager. It then takes the "holder" child of dollBallCom as a graph and stores it in a local called `GGraph`. Shadowing the FairyGUI type name with a variable of that type is legal C#, but it reads badly. At the call to DollUtility.ShowDollInUI it looks as if a type, not an instance, is being passed. Renaming the local to `holder` matches the child name it is fetched by and the parameter name already used in HatchEndUImanager's call to ShowDollInUIFromCenterToBottom.

This is a pure rename. There are only two uses, the declaration and the argument to ShowDollInUI, so no other code in this method needs to change. The skinned mesh selection and the later offset calculation keep using srcMesh and doll exactly as before. No test pins anything new. A compile plus opening the doll info panel and checking the doll still renders centred in the ball is enough.